Test logins only set the principal on the identity service. The login language and culture stay unset unless a test fills them in by hand. Business-layer code that depends on them therefore behaves differently in tests than under the host. Tests should log in the way the host does for a call.

Today the ProjectServiceTests login helper registers the user, builds claims, and calls IIdentityService.SetCurrentUser directly. The ElementsServiceTests helper and TestUsers.LogIn do the same. Nothing sets LoginLanguage or LoginCulture, so tests such as SubstitutionServiceTests hard-code "DE" and de-DE. Anything that reads the login language, such as proposal language defaults or sys-code texts, sees nothing. I want one place that does the host's part of a call: set the principal, then resolve the language and culture. The language comes from the user's own setting, else the system default language, else the region culture. Every helper, including this one, should call it, instead of each test patching the identity service separately.

If SetCurrentUser fails, the failed result should come back unchanged and no language should be set. This helper saves the user before logging in, so the user lookup finds a row. The ElementsServiceTests helper logs in before saving, which is why the lookup has to tolerate a missing user and fall back to the system defaults. A test should pin down that a proposal without languages picks up de-DE as both language and culture from the login alone.